The charge calculator picks its pricing branch with a locally defined transaction-type enum whose names (Hours, Rate, Fee, Disbursement, Sale) don't match the transaction types used elsewhere. Other repositories use their own differently named enums for the same ids, so it is hard to tell which branch a stored TransactionTypeId actually reaches. A Time, Cash, Travel, Office Expense or Bill entry could be priced by the wrong rules without anyone noticing. Every branch should be keyed to the organisation's canonical transaction types, and the rate-type checks should use the shared rate types, so pricing follows the real type of each entry.

Calculate runs a series of independent if blocks, each keyed on transaction.TransactionTypeId cast against a member of TransactionType. The first block sets RateValue from RateVariation_Value and scales it by Overtime_RateFactor, rounding to 2 places with halves away from zero. It then multiplies by Units when the rate type is Time and uses a fixed amount when the rate type is Fee. A second block applies a percentage markup to cost and copies ValueTotal back into RateValue. Two blocks use list price, which is value times units. The last block applies markup to cost. Further down, the invoice reset forces InvoiceUnits and DraftInvoiceUnits to 1 for fee-type rates. All of this is sound. The problem is the type names the blocks are keyed on.

Those names (Hours, Rate, Fee, Disbursement, Sale) don't line up with the types the rest of the data layer is moving to. The sibling repositories are switching from TransactionType.ID.* and TransactionTypeEnum.* to WellKnownConstants.TransactionType with Time, Cash, Travel and OfficeExpense. One of them imports it through a using alias named TransactionType. Each old enum mapped names to ids in its own way, and as long as that is true, nobody can check which pricing rule a stored entry gets. I want this calculator keyed to the same constants. Hours becomes Time, Rate (the markup-on-cost block) becomes Cash, the first list-price block becomes Travel, the second becomes OfficeExpense, and Sale becomes Bill. The rate-type comparisons should drop the Types. qualifier and use RateType directly, probably via a using or alias. I still need to check where that resolves.

I considered keeping the local enum and only renumbering its members to match the database ids. That would still leave a separate source of truth that can drift again, and it would keep names that mislead readers. Pointing the existing TransactionType name at the well-known constants, the same way the sibling file does, keeps the casts and the body of each block as they are. The only thing that changes is what the names refer to. The (long) casts can stay either way.

One edge case matters. The blocks are sequential ifs, not else-ifs. If two of the constants I now use shared a value, a single entry would run through two pricing blocks, and the later one would overwrite ValueTotal. I need to confirm that Time, Cash, Travel, OfficeExpense and Bill are distinct in WellKnownConstants. I also need to confirm that Bill exists there at all. The sibling files only show Time, Cash, Travel and OfficeExpense. Any type that matches none of the blocks still falls through without being priced, just as it does today.

Beyond this file, I have to make sure no other code in this file still refers to the old enum members, and that the old enum isn't left defined where it would collide with the alias. Callers elsewhere that pass TransactionTypeId are unaffected, because the stored ids don't change. Only the names used to match them do.

Tests should pin one expected result per type. A Time entry with factor 1.5 on a rate of 80 gives 120.00, multiplied by units for a time-type rate and left unmultiplied for a fee-type rate. A Cash entry with cost 100 and markup 10 gives 110.00, and RateValue equals ValueTotal. Travel and OfficeExpense give list price times units. A Bill entry gets cost plus markup. Each test should build the transaction with the raw id from the well-known constants, so a later mismatch shows up as a failure. The invoice reset should still force units to 1 for fee-type rates.